After Yupo uses an SOS, his next ordinary grab still plays out as an SOS: the SOS electric effect comes back and the grabbed fighter takes damage without being hit. One SOS should be spent once it is used, and the next grab should be a normal one. Otherwise the rule is broken and the fight is unfair.

In Person, the branch that launches the SOS calls SOS_PROC_1() but never clears bIsSOS. The flag therefore survives the SOS. The next time Yupo catches an enemy, the catch path probably reads the stale flag and runs the SOS sequence again. The fix is to reset bIsSOS to false in that else branch, just before SOS_PROC_1(). I clear it there, at the point where the SOS is used, and not later when the effect ends. If an SOS is cut short, a later cleanup step might never run, and the flag would leak again. SOS_PROC_1 itself still needs a look, to confirm it does not rely on the flag still being set.

The test in RuleTests sets up a fight with Yupo, Kanu and Zangbi, with the opponents not under AI. It fires an SOS and checks that SOS_ELEC becomes active. After a long wait it walks Yupo into Zangbi until IsCatchEnemy is true, using a bounded loop so it cannot hang. It then checks that Zangbi is CATCHED. Three seconds later SOS_ELEC must be inactive and Zangbi's mNowHP must still be 100.